In the polynomial coefficient table, the formula for CO2 transcritical operation (HHK_CO2transcr) appears only when the refrigerant is R410A. Any other refrigerant in that mode gets the wrong formula text. The transcritical formula, which includes high-pressure terms, should appear for every transcritical calculation.

Right now the block that sets tableView.Formula to the expression with to and p_HP terms runs only when Input.Refrigerant equals Tordalio.enRef.R410A and Input.OpMode equals HHK_CO2transcr. The formula describes the transcritical operating mode, not one refrigerant. Pairing it with R410A makes little sense, since transcritical operation is a CO2 mode. So a real CO2 transcritical calculation fails the check and falls through to whatever branch comes next, which is probably the standard to/tc formula.

The fix is to make the check depend only on OpMode. I could add another refrigerant alongside R410A, but that would keep the check tied to refrigerants for no reason. Checking the mode alone covers every refrigerant that can run transcritical. I still need to look at the following else branches to make sure none of them relied on the R410A guard to catch transcritical cases. A test should confirm that any transcritical calculation shows the p_HP formula and that other modes keep their existing formula.